Some local variable names in the device read/write code are misleading. One that holds the value read at byte 16 of the 29-register location block is named as if it were a DST method. The value written into unused schedule slots has a name that says nothing about what it stands for. The array holding the split hours, minutes and seconds of the DST start and end times is named as if it held only minutes. Please rename these so they say what they hold. Nothing should change in the bytes sent to or read from the device.

The location export block calls `_astroConnection.SendModbusReadRequest(906, 29, 1)` and pulls a ushort from byte 16 into a local called `dstMethodv`. The name points to the DST method, and the trailing "v" has no clear meaning. Right after that, the code writes empty ULKE, SEHIR and ILCE elements, which belong to the location section. As I read the register layout, that word is probably the coordinate format field, not the DST method. I want to call it `coordinateFormat` so the next person doesn't hunt through DST logic for it. Before I settle the name, I still need to check how the variable is used later in that block, if at all.

In the schedule write loop, an unused slot gets a full 9-register block. Byte 16 (the existence flag) is set to 0, and byte 8 is set to a local called `timeSpanAll` with the value 254. That register is probably a day-selection field. 254 has the low bit clear and the next seven bits set, which looks like an "every day of the week" mask. "timeSpanAll" suggests a duration, which it isn't. I'll rename it `allDays`. I'll also drop the redundant parentheses in the `(ushort)` cast, since they carry no meaning.

The DST write path is the clearest case. `strMin` is the result of splitting the time editor's text on ':'. The comment already says that text is H:M:S with exactly three parts. Indices 0, 1 and 2 are written to bytes 8, 10 and 12 for the start time, and to bytes 20, 22 and 24 for the end time. The array holds hours, minutes and seconds, not minutes. `timeParts` describes it correctly. The same variable is reused for both the start and the end time, and I'll keep that reuse rather than split it into two locals. The two uses run one after the other, and a second declaration would add noise without changing anything.

I considered going further. I could replace 254 with a named constant at class level, or pull the H:M:S parsing into a helper shared by start and end. Both would mean a broader restructuring. The complaint is only that the names mislead, and a parsing helper would quietly touch the code that handles malformed time text. Renaming the locals keeps behaviour exactly as it is and keeps the change easy to review. `WriteModbusDataLength`, `writeBytes` and `readBytes` are already clear enough, so I'll leave them alone.

Edge cases are limited because nothing about the values changes. 254 still fits in a ushort, so the cast gives the same result with or without the extra parentheses. The split still assumes three parts, and a time string without them fails exactly as before. That is outside this rename. All the renamed names are locals, so nothing outside their methods should refer to them. I'll still search the project to confirm that no other variable with the same new name is in scope in those blocks.

For verification, the key point is that the bytes written and read do not change. A useful check is to capture the `writeBytes` sent to register 935 for a known DST start and end time, and the block written for an unused schedule slot. Those should match what the current build produces byte for byte. In particular, byte 8 of an empty slot should still hold 254, and the hour, minute and second words of both DST times should sit at the same offsets.